The generated visualisation element classes still refer to shared base types and members by opaque short names. Examples are the checkbox-state type `Aa`, the text-style target field `en`, and the transform's `fj` and `fk`. Anyone reading or debugging element refresh code has to keep looking up what these mean. They should be renamed across the generated code to descriptive names so that element code reads clearly. Behaviour must stay exactly the same, and every element class must keep compiling against the renamed base types.

Today this element declares the field `hoo` as `visuelembase.Aa` and lazily creates it when `values` contains id 3969663700. In the branch where `gjr.IsEnabled` is false and `gik` is not the null object, it assigns `gjq` to `gik.en` and calls `Commit`. It then deep-copies `gik.en` back into `gjq` and sets `ghl` to true. Nothing about this flow is wrong. The problem is that `Aa` and `en` say nothing about their role.

The renames live in the base types: `Aa` becomes `CheckState`, and the text-style holder's `en` field becomes `Target`. Elsewhere the transform type's `fj` becomes `Effect`, `fk` becomes `TransformPoints`, and `aht` becomes `InteriorRotation`. Every consumer therefore has to be updated in the same step, or the build breaks. One alternative would be to keep the old names as aliases or forwarding properties, but that leaves two spellings of the same thing side by side. A straight rename keeps one vocabulary. The field names inside the element itself, such as `hoo`, `gik` and `gjq`, stay as they are. That keeps the change limited to the base-type surface.

The other element classes are probably the bulk of the work. The mnvisuelem element, the XY chart, and the rotated-text drawing code all touch the same members, and I still need to search the project for any remaining uses of `Aa`, `.en`, `.fj` and `.fk`. A test should confirm that the element with id 3969663700 still gets a `CheckState` instance. It should also confirm that the text-style commit round-trips through `Target` with the same deep-copy result, and that `ghl` is still set when `gjr` is disabled.